The clubcard view model's image-reload code keeps the current MediaWeb and MediaMobile values in terse locals named mw and mm, so the reload trick is harder to read than it needs to be. Give these locals descriptive names, with no change in behaviour.

After reapplying transformations, the method forces both images to reload. It saves MediaWeb in a local, sets the property to string.Empty, and then assigns the saved value back. The empty assignment makes the second one a real change, so RaiseAndSetIfChanged raises a notification. MediaMobile gets the same treatment. The locals mw and mm say nothing about what they hold. That matters because the comments lean on the reader understanding that the saved value is restored unchanged.

I'll rename them to mediaWeb and mediaMobile. Those names differ only in case from the properties, which is normal C# local naming and avoids the property names themselves. Getting the case wrong would assign the property to itself and quietly break the reload, so I need to keep the order and targets exactly as they are: save, clear, restore. No other code depends on these locals. A test can assert that both properties raise a change notification and end up with their original values.